Every caller of the print dialog has to repeat the same null check on the chosen printer before setting PrinterSettings.PrinterName. Without it, screen output under Mono fails, because Mono does not treat a null printer name as the default printer. The dialog should always hand back a usable printer name so callers can use it directly.

Right now frmImpressionDialog.ImprimanteChoisie stays null when no printer is picked, as with screen output. Each caller then writes `ImprimanteChoisie ?? settings.PrinterName` with the same French comment about Mono. I can see three such sites: this commandePoseur print path, the landscape measure report, and the pSettings block built before the cancel check. The workaround is copied around, and any new caller that forgets it breaks under Mono.

I would rather fix the source than keep the coalescing. ImprimanteChoisie gets the default printer name from a fresh PrinterSettings as its initial value, with an English comment saying why. The three callers then assign the field directly. Other readers of ImprimanteChoisie that test it for null to mean "no printer chosen" probably need a look, since it will no longer be null. A test should check that with screen output and no choice made, PrinterName is the default printer and not null.